The World class has a few badly named identifiers that make it harder to read. ApplyUnpredicted takes a parameter called localePlayerId, which suggests locale or language when it means the local player's id. The corner heights in the steepness check are named height00, height1100, height0011 and height1111, which do not read as clear corner coordinates. The GetIsTooSteep overload that takes a Vector3 calls its argument bPosition, an unclear prefix. These should get plain, consistent names so readers are not misled. Behaviour must stay exactly the same.

ApplyUnpredicted adopts the snapshot's hellmet count and works out the local base index as the player id minus one. Its parameter name, localePlayerId, looks like a typo for "local", and it invites a misreading as something to do with locale. In the cell steepness check, four corner heights come from GetMapHeight at cx/cz and their +1 neighbours. Their names repeat digits, so height1100 is the (cx+1, cz) corner and height0011 is the (cx, cz+1) corner. Nobody can tell that at a glance, which makes the six-way comparison of edges and diagonals against threshold hard to check. The Vector3 overload names its argument bPosition, and the prefix means nothing here.

I'm renaming these in place rather than restructuring anything. The parameter becomes localPlayerId. The corners become h00, h10, h01 and h11, with the x offset first and the z offset second, so the four edges and two diagonals can be read straight off the expression. The Vector3 argument becomes position. I considered pulling the corner comparisons into a helper, but that would go beyond a naming fix, and the comparison logic is fine as it is. The comparisons must keep the same pairs and the same >= threshold checks: four edges, then the two diagonals (00 against 11 and 10 against 01). The early return above the corner reads and the int casts of X and Z stay untouched. A parameter rename on a public method can break callers that pass the argument by name, so I should search for named uses of localePlayerId and bPosition.

The same cleanup goes on in nearby code at the same time. GetClosesVehicleInRange becomes GetClosestVehicleInRange, b becomes hellmet in CheckColliders, the formation offsets lose their S prefix, and the projectile reader gets a Read prefix. So this is purely cosmetic. Existing tests for steepness and reconciliation should pass unchanged. A useful check is a cell with a single raised corner, to make sure every edge and both diagonals are still compared after the renaming.